The AutoUpdate tool's own logger no longer fits the shared logging contract that the update services it reuses depend on. It cannot log a message together with an exception at debug level, and it has no source-level variants for each severity. The tool has to build and run its update services against this logger, and every call must still be recorded and shown with the right kind and colour.

Right now `LoggerService` logs an exception at debug level only through `Debug(Exception, tag)`, which writes just `ex.Message` and drops any context. Each level method (`Debug`, `Info`, `Warning`, `Error`, `Critical`) calls `LogColored` with its own `LogKind` and console colour. The interface, and the services that share it, probably now expect a debug overload that takes a message plus an exception, and a source-style method for each level. I add the debug overload, which writes `message + ": " + ex.Message` at `LogKind.Debug` in white. I make each source variant forward to its plain counterpart rather than call `LogColored` itself, so kind and colour have one definition and cannot drift apart.

`TrackEvent` declares its parameter as plain `Enum`. Now that a `Zalnomex.Tool.AutoUpdate.Enum` namespace exists, that name inside the tool's namespaces probably binds to the namespace and not the type. I spell it `System.Enum`. Tests should check that the new debug overload stores the combined text as a Debug entry, and that each source variant records the same kind as its base method, both read back through the logs the service returns.